When a player lowers the music with the datapad's OPTIONS, AUDIO, MUSIC − button during a mission, the track already playing should get quieter straight away. Today the new level it is given probably ignores the jukebox's overall volume, so the track can end up louder rather than quieter. Nothing in the tests covers the jukebox either: that it plays an ambient track from the level's start, and that it switches to an action track on the first shot. Both behaviours should be fixed where needed and pinned by tests.

In CMusic, changing s_MusicVolume resets the playing track's volume right away. For ACTION it uses m_ActionVolumes at m_LastTrackIndex times s_MusicVolume, and for AMBIENT it uses the matching m_AmbientVolumes entry. Neither branch applies m_GlobalVolume. The normal playback path probably scales by that factor, so a change from the options menu drops it. If m_GlobalVolume is below one, pressing MUSIC − can raise the volume. I could leave the playing track alone until the next one starts, but the option would then seem to do nothing. The better fix is to multiply by s_Instance.m_GlobalVolume in both branches so the formula matches. When the style is neither of these, the volume is not touched.

The test starts a level and checks the tracks under the _Jukebox object. An Ambient-named child should be playing and no Action one. Then it taps Terrorist1 and clicks the enemy panel's ButtonShoot. After five seconds an Action track should be playing and the Ambient one stopped. It saves that AudioSource's volume and presses Escape twice, once to close the enemy panel and once to open the in-game menu. It then opens the datapad's ButtonOptions, ButtonAudio and ButtonMusicMinus, and asserts the volume fell. It should also assert that Engine.Exceptions is empty. A small helper finds the playing track by name prefix.

Reusing the tap logic means making ActionTests.TapOn internal instead of private. While in the options panel I also want the datapad test in LevelTests to check that ButtonFOW flips FOWSystem.GetEnabledByOptions, and to update its comment.